There is no automated check that the home-castle tutorial works for a returning player who has finished the battle tutorial. That flow should go from the 72h Truce message into the Barracks, heal the wounded heroes there, and then point the player to the balloon. Without a check, a break anywhere in this onboarding path could slip through unnoticed, so it needs an end-to-end test that drives the flow and asserts each step appears.

The start tests already launch the game with a script and read back its output. `ASecondStartOnTheSameSaveLogsTheSamePlayerInWithWhatTheFirstChanged` shows the pattern of starting twice on one temp save directory and deleting it in a finally block. I'll reuse that pattern. The first start runs with `--skip-tutorial --until HomeCastle` to get a registered player whose battle tutorial is recorded done. The second start on the same save then plays the home tutorial. That is closer to how a real player reaches it than trying to force tutorial state directly, and it keeps the test inside the public command-line interface.

The script waits for the right-hand dialog's advance button and presses it. It waits on the left dialog's action, taps the screen, and then opens the Armory button on HomeCastle. It heals the heroes at armory indices 1, 2 and 6 with their heal buttons, pausing 60 frames each time, and closes the popup from its top bar. I use `wait` before the first heal button because the popup loads asynchronously. A bare frame count could be flaky. The assertion is one ordered regex: Truce text, "Tap to enter the Barracks", the inventory/armory screen, chars/restoration appearing three times, and finally "TAP the balloon". Matching in order pins down the sequence, not just the presence of each step. Which armory indices hold wounded heroes probably depends on the starting data, so that still needs a check against the save.